The drawing shape class for rectangles in the ClassList namespace is named Rectangle, the same as System.Drawing.Rectangle. Inside ClassList the bare name quietly resolves to the project's own type. Elsewhere it needs full qualification, and readers easily mistake one type for the other. The shape class should carry a name that cannot clash with the framework type. Every place that creates, copies or casts rectangle shapes should keep working exactly as before: loading screens, copying groups, importing shapes, cloning screens and writing transparency bits.

Right now the shape type is called Rectangle and lives in ClassList. Code in this file and many others relies on namespace lookup to pick it over System.Drawing.Rectangle. In this file, the shape-ID-14 branch casts both the newly added entry and the source entry of _screenShapes to Rectangle to copy TopLeftColor, BottomRightColor and FrameWidth. The EV3 loading path builds a Rectangle from the screen object's corner coordinates and then assigns ev3ScreenObject. One comment elsewhere even has to explain that the name resolves to the project type, because System.Drawing.Rectangle has no SetBottomRight. That fragility is the reason to rename.

I am renaming the class to RectangleShape instead of adding a using alias or fully qualifying each use. An alias would have to be repeated in every file. Qualification would still leave the misleading name. A rename makes every reference unambiguous at compile time. It is mechanical: the casts, the copy constructors taking a RectangleShape, the parameterless and four-int constructors, and ClassList.RectangleShape where the namespace is spelled out. DrawingObjects.RECTANGLE stays as it is, since it is an ID and not the type. Behaviour in these branches must not change.

Every file that names the type has to change in the same step, or the build breaks. I still need to check serialization paths that might record the type name. If any do, saved projects could fail to load after the rename. A test should load a saved screen that has rectangles, including shape ID 14 and EV3 objects. It should then confirm that the colours, frame width and transparency flag come through unchanged, and that copy and group duplication still produce RectangleShape instances.